Capturing web pages has two faults. When a page sits in a sub-folder of a site, say news/page.html, its relative links and images seem to resolve against the wrong base rather than the page's own folder. Links in the saved copy then point to the wrong place, and pictures are fetched from the wrong address or not at all. Separately, a page written in a charset other than UTF-8, such as ISO-8859-1, comes back with garbled accented characters when it is downloaded for an image capture. Captured pages should keep their links, pictures and text exactly as the live page shows them.

When no base element is present, the processor builds its fallback base URI from baseUrl. For a page inside a folder, a relative href like other.html or an image like img/dot.png then probably lands outside that folder. Resolving against locationUrl, the page's actual address, is the natural fix. The download for the image-capture path uses a WebClient with its Encoding forced to UTF.8, so any page whose bytes are Latin-1 is misread. Choosing some other fixed encoding would just move the breakage to other pages. Instead I move the download into FileDownloader.DownloadPage, which does three things. It fetches raw bytes. It looks for a charset in the Content-Type header or in the page's own meta tag. It decodes with that charset, falling back to UTF-8 when the name is missing or unknown, and letting a byte order mark win over both. The capture path then calls it in place of its inline WebClient.

The test fixture's listener always encodes bodies with UTF-8, so I can't serve a Latin-1 page yet. I add a _served encoding field, defaulting to UTF-8 so existing tests behave as before, and use it when writing response bytes.

Two tests pin the behaviour. The first writes a document with a relative link and image and saves it as if it came from news/page.html. It checks that the saved HTML carries the absolute news/other.html address. It also checks that the one file in the page folder holds "picture". That file only exists at /news/img/dot.png, so a wrong resolution would hit the listener's 404. The second serves a Latin-1 body whose meta tag declares iso-8859-1 and asserts that DownloadPage returns "Café crème" intact. The fixture sets no charset in a response header, so that test exercises the meta-tag route specifically.